The counter import and export dialogs are unreliable. Their file type filter is malformed, so the "Counter File" choice probably doesn't show .csv and .ctr files properly, and the "All Files" entry is shaky too. Both dialogs should list counter files correctly and offer a working "All Files" choice, since users rely on them to find saved counter lists. Also, if a line in an imported file can't be parsed, the file stays open afterwards, which can block a later export to that same file. Import should always release the file, whether or not it succeeds.

The import handler and the export handler both set `dlg.Filter` to "Counter File (*.csv, *.ctr)|*.csv, *.ctr | All Files | *.*". The file dialog filter separates patterns inside one entry with semicolons, not commas. The segments are also used as written, so the pattern "*.csv, *.ctr " and the label and pattern of the second entry all carry stray spaces. The pattern part is probably not matching the extensions I want. I'll write the string as "Counter File (*.csv, *.ctr)|*.csv;*.ctr|All Files|*.*". The display label keeps its comma, because that part is only text. Export shares the same string on purpose so both dialogs show the same types, so I'll fix both together rather than just the import one.

Import opens a `StreamReader`, loops over lines until the first empty one, and closes it with `sr.Close()` after the loop. If `PerfCounter.GetCounterFromString` throws on a bad line, the close never runs and the handle lingers until finalization. The simplest fix is to wrap the reader in a `using` block. A try/finally would do the same job with more noise, and switching to `File.ReadAllLines` would change when reading stops.

Everything inside the loop stays as it is. Reading still ends at the first blank or missing line, the quotes that export writes are still trimmed, duplicates are still skipped through `SelectedCounters.Contains`, and `lstBoxSelectedCounters.Items.Refresh()` still runs afterwards. I'm not adding exception handling here. Whether a parse failure should be caught and reported to the user is a separate question, and I'd still need to check how callers cope with it.

A test should check that the filter string parses into two entries whose patterns are exactly "*.csv;*.ctr" and "*.*". It should also import a file with a malformed line, let the exception surface, and then confirm the file can be opened for writing again. Finally, it should check that a normal import still stops at the first blank line and doesn't add duplicates.